The GUI project no longer compiles, because several short type names are now ambiguous. In this code-editor file, WrapMode and Path resolve to more than one type. The build should succeed again, and label wrapping and the jump-to-source behaviour should stay as they are.

In this code-editor file, the label setup assigns WrapMode.Word to LineWrapMode. The double-click handler resolves a module's source file by passing Path.GetFileNameWithoutExtension(filename) to the debugger indexer, then calls OpenDocument. Both short names probably now clash with another type in scope. Gtk probably brings in its own WrapMode and Path types next to Pango and System.IO. Other files in the same effort hit the same Path clash and are being qualified with System.IO as well. My fix is to write the intended types out in full, Pango.WrapMode and System.IO.Path. I'm choosing that over adding using aliases or dropping using directives, because the explicit form is local and matches how the sibling files are handled.

The behaviour must not change. The label still wraps by word at the same width. The debugger lookup still strips the extension before indexing. A build of the project is the main check. A quick manual test should confirm that clicking a message still opens the mapped source file at the right line.